On the floor plan frame, the north arrow's letter sits on the wrong side of the arrow. It appears behind the tail instead of past the tip. The letter should sit just beyond the arrowhead, whatever the rotation, so readers can tell which way north is.

The routine draws the arrow around `merkez`, with `tepe` as the tip and two wing lines. It then places the letter text at a distance `harfUzakligi` (half the arrow length plus one `birim`) from the centre. That offset is currently `merkez - (sin, cos) * harfUzakligi`. Since the tip probably lies along +(sin, cos) from the centre, the letter lands opposite the head, beside the tail. The arrow still points the right way, but the letter suggests the reverse.

The fix is to add the direction vector instead of subtracting it. That way the letter follows the tip at every rotation, and I don't need to special-case angles or flip the arrow geometry. I keep the fixed `-0.45*birim` and `-0.6*birim` shifts. They probably just centre the text's insertion point on the anchor, so they do not depend on the direction. I should still check how `tepe` is computed, to confirm the tip really lies along +(sin, cos). A test should check two cases. At zero rotation, the text's Y should be above `tepe.Y`. At 90°, the text should sit to the right of the tip.